Calling DeleteChild with a null argument is meant to delete every child of the object. Right now it only clears the short name fragments and then stops. Long name, description, admin data, introduction, annotations, all the mapping and constraint collections and the variation point are left untouched. When a parent deletes a child, that child is probably emptied through this same null call, so the leftovers stay attached to an object already marked deleted. A null request should remove every child. Deleting one specific child should still affect only that child.

Today DeleteChild runs a chain of branches. Every condition begins with `objectToBeDeleted == null ||`, and every body ends in `return`. A non-null argument reaches the first branch whose reference or membership test matches, and that branch deletes the child. A null argument satisfies the very first condition, so only `ShortNameFragments` gets the null forwarded to it, and the method returns. The existing comment says exactly this: the later null tests are never reached. That makes them dead code, even though they are plainly meant to cover the null case.

This matters because of the lines just above the chain. When a non-null child is deleted, it gets flagged with `IsDeleted = true`, and probably a null-argument DeleteChild is called on it first, as the sibling classes do. That is the cascade. With the early return, the cascade only ever strips short name fragments from descendants. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations` and every mapping collection stay populated on an object that is supposed to be gone. That includes `SwMappings`, `DataMappings`, `EcuResourceMappings` and `SignalPathConstraints`.

I want to keep the branch structure and change only when each branch returns. Each `return` becomes conditional on the argument being non-null. A real target still stops at its first match, exactly as now. A null argument falls through every branch, so the single-valued properties are set to null and each collection gets the null forwarded to its own DeleteChild. The final `VariationPoint` branch keeps its unconditional return, probably after clearing the property, so it ends the null pass. I considered pulling the null case into its own block up front that clears everything. That would duplicate the whole list of children, and the two copies would drift whenever a child is added. The chain already names each child with its null test, so guarding the return reuses it with the least change. I also rewrite the comment so it describes the new behaviour rather than the old dead path.

The same bug exists in the sibling implementations, and they need the same treatment. Some of them chain with `else if` rather than separate ifs, and some have no return inside the branches at all. For those, the `else` has to go so each test runs independently, and the same non-null guard has to be added. Otherwise a non-null match would start falling through into later branches. The classes I have not touched yet still need a look for the same pattern.

There are some edge cases to check. A non-null argument that matches nothing still falls off the end of the chain, as before. Forwarding null into a collection's DeleteChild relies on the collection treating null as "delete all". That is already assumed by the existing first branch, but I should confirm it for every collection type involved. The order of clearing under null does not appear to matter, because no branch reads another child's state. Setting an already-null property to null again should be harmless, but any property setters with side effects still need a look.

A test should build a fully populated instance: short name fragments, long name, description, admin data, introduction, annotations, several mapping collections and a variation point. It should call DeleteChild with null and assert that every collection is empty and every single-valued child is null. A second test should delete one specific mapping and assert that only that mapping is removed, while the other collections and properties are unchanged.